When a log message's format string does not match its arguments, the logger quietly keeps the raw format and tacks the arguments on the end. This hides broken call sites. A mismatched format should fail loudly instead. Messages logged without arguments must still be kept exactly as written, braces included.

Right now `Format` returns the text untouched when `args` is null or empty. Otherwise it calls `string.Format` and catches `FormatException`. In that case it falls back to the format, a space, and the arguments joined with commas. The fallback looks helpful, but it turns a programming mistake, such as a bad placeholder index or a stray brace, into a slightly odd log line that nobody notices. I'd rather the exception reach the caller, so the faulty call site gets fixed. Logging a warning about it inside the logger would just be another way of swallowing the error.

The no-argument path stays as it is, because plain messages often contain literal braces and must never go through `string.Format`. Once the catch is gone, nothing references `System` any more, so that using directive goes too. Other exceptions, such as a null format with arguments, already propagated before and still do. Any caller that depended on the fallback probably needs a look. Tests should check three things: a mismatched format throws `FormatException`, a braced message with no arguments comes back unchanged, and well-formed formats are substituted normally.